Subtracting 16-bit signed values in the interpreter fails. When the left operand is a 16-bit signed value, both the checked and unchecked subtraction paths break instead of producing the difference. Scripts that subtract small integers should run and push the correct result.

In the subtraction handler, the branch for a 16-bit left operand reads it with `(UInt16)arg1.getValue()` and then subtracts `Convert.ToInt16(arg0.getValue())`. This happens in both the `checked` and the `unchecked` block. The value is probably a boxed Int16. If so, a direct `(UInt16)` cast on the object is an unbox to the wrong type and throws before any arithmetic runs. Even when the cast does succeed, it reads the operand as unsigned, which does not match the signed right operand.

The fix is to unbox as `(Int16)` in both blocks, so the subtraction works on two signed 16-bit values. The outer `(UInt16)` on the result and the `vmContext.Stack.push` call stay the same. I'm changing only the left-operand cast and leaving the `isInt32` branches and the other handlers alone. Tests should subtract two Int16 values in both modes and confirm no exception and the expected pushed value. They should also check the unchecked mode when the result is negative.